The UI test helpers for the viewer are unreliable under Mono, and the new plugin, designer and review tests depend on them. Several things break there. The Mono file dialog can start in a folder that doesn't exist, so typing a full path is not enough. A document window opened from a dialog is not the active MDI child until someone clicks it. The shared properties window can be left disposed by an earlier test. The helpers should behave the same on Mono as on Windows.

The `File` helper finds the drop-down `ComboBox` in the dialog, sets its text to the full path and clicks Open or Save. Mono's dialog is backed by an `MWFFileView`, and that view can start in a directory that no longer exists. I'll point it at the target folder before typing. The obvious control for this is `MWFFileView`, found by type name, and I'll call its public `ChangeDirectory(object, string)` by reflection with `Path.GetDirectoryName(path)`. I have to confirm that overload on the Mono version we run. `Answer` fires its timer and runs the action, and I'll add an `Application.DoEvents()` right after so that queued dialog work completes before the leftover-queue assertion runs.

`Active` casts `main.ActiveMdiChild`, which on Mono stays null after opening from a dialog. Falling back to the last entry of `MdiChildren` probably gives the newest window, but I should check that Mono keeps them in that order. The plugin test asserts that `ActiveMdiChild` is null after a vetoed open, and it reads that property directly, so the fallback doesn't hide that check. In cleanup, closing all forms can dispose `Global.EditProperties`, after which `Hide()` throws and later tests see a dead window. I'll replace it with a fresh `frmProperties` when it has been disposed. The designer test, which checks that the properties window is visible with the right name, is the one that pins this down.